StoryMgr still reaches its shared services through several different accessors: a raw instance field on StoryBattleDataContainer, static instance properties on FileLoader and SoundMgr, and an extension-style call for the deck member index. The rest of the project is settling on one service-locator access style, and StoryMgr has fallen out of step with it. This makes it unclear which object actually handles story loads, sound binding and cache clears. It may also stop the file building once the old accessors go away. StoryMgr should use the same shared access as everything else, and its behaviour should stay exactly as it is.

Today StoryMgr has a mix of access styles. `initialize` and `release` read `StoryBattleDataContainer.instance_` directly to find out whether the container exists. File loading, for the main story talk CSV, the sub story talk CSVs and the deck CSV, goes through `FileLoader.instance`, and so does the cache clear during the fade. Sound binding goes through `SoundMgr.instance`. `getDeckCsvData` gets its row index from `memberType.getUserMemberTypeIndex()`. Elsewhere, callers such as App, Home, GachaResult and the fusion and chr code are moving from assorted spellings (`ins`, `sm_instance`, `Ref()`, `SafeInstance`, `hasInstance()`) to `ServiceLocator<T>.instance` and `ServiceLocator<T>.instanceNoCreate`. StoryMgr should follow the same pattern so that only one path to each service remains.

The key detail is which accessor creates an instance and which does not. In `initialize`, the null test decides whether to run `TSingleton<StoryBattleDataContainer>.instance.initialize(...)`. If that test used an accessor that creates the container, the check would never see null and the container would never be initialized. The same applies to `release`: reading through a creating accessor would build a fresh container only to release it straight away. So both checks move to `StoryBattleDataContainer.instanceNoCreate`. That keeps the current meaning of reading `instance_`: look, but do not construct.

FileLoader and SoundMgr are different. App brings them up explicitly during startup through `ServiceLocator<FileLoader>.instance` and `ServiceLocator<SoundMgr>.instance`. StoryMgr should reach the same objects through those same accessors, so I use `ServiceLocator<...>.instance` for them. The chr code uses `instanceNoCreate` for its loader, and I could copy that here. But StoryMgr calls `loadAsync` and `bindCpk` directly with no null check, and App has already initialized both services by the time a story runs. Switching to the non-creating form would only add a possible null dereference with no benefit.

For the deck index, I call `BattleDefs.getUserMemberTypeIndex(memberType)` as a static call instead of the extension syntax. This is probably how the helper is meant to be reached now. I still need to check that it returns the same values for every `BATTLE5_MEMBER_TYPE`. The bounds check around it does not change. An index below 0, or at or above `m_deckdata_list.Count`, still returns null and does not throw.

Several behaviours must not change. The cache clear and `_loadStoryScript` still run only once `ScreenEffectMgr.instance.isFade(Global.LAYER.FADE)` reports false, and the step then moves to 2. When `m_soundcpk_name` is empty, the error is still logged and `onBound` is still called, so the story goes on without voice. The load callbacks keep their "not found!" logging when the asset is not a `TextAsset`. Other references to the old accessors elsewhere in the project need a search too, since any left behind would break once those accessors are removed.

A test should cover four things. Calling `initialize` with no existing container triggers the container's initialize. Calling `release` with no container does not create one. Story and deck CSV loads use the same loader instance that App initialized. `getDeckCsvData` returns null for a negative index and for an index equal to the list count, and returns the row for an index in range.